In the formatting pane, a rule's comment can be shown but not edited: there is no way to write a new comment back to the stylesheet. Users want to change a rule's comment from the pane and have that edit land in the file as one undoable change, like other rule edits.

SetPropertyCssEditorChange today finds the rule, through its selector when needed, and always treats _propertyName as a CSS declaration to set or remove. A comment is not a declaration. If the pane sends the comment through SaveValue under a property name, the change would write it into the rule as a declaration. So in Do I check for SetPropertyCssEditorChange.CommentProperty before the declaration path. When the rule is found, I store _rule.Comment in _oldValue and assign _value. In Undo, the same name restores _rule.Comment from _oldValue.

Routing through the existing change keeps one undo mechanism and one editor path. A separate change class would duplicate the rule lookup. Undo still handles _removeRule first. I need to confirm that a comment edit on a missing rule cannot make the change add a rule whose undo then leaves the comment behind. A test should set a comment, undo, and check that the old comment returns and no declaration named after the comment property appears.